In the score code of GameBoardManager, the local variables have meaningless names. In the function that adds points, the combo multiplier is held in a variable called `cnt`. In RefreshScore, the progress within a star band and the width of that band are called `v1` and `v2`. Anyone reading or changing the star fill logic has to work out what these values mean every time. Rename them so the names say what the values are. Scoring, the score label and star fill amounts must stay exactly as they are now.

The scoring method takes the combo count from `comboMgr.ComboCount`, clamps it to at least 1 with `Math.Max`, and stores it in `cnt`. It then adds `score * cnt` to `GameDataManager.Instance.GameScroe` and returns the same product. The comment above already calls this value the combo multiplier, so `cnt` reads as a plain counter and hides its job. I'm naming it `multiplier` to match the comment.

RefreshScore picks one of three branches by comparing `GameScroe` with `GetStarScore(0)` and `GetStarScore(1)`. In each branch it computes how far the score has moved into the current band and how wide that band is. Their ratio becomes the fillAmount of the matching star, and the stars before it are set to 1 and the ones after it to 0. In the first branch the band starts at zero, so the "distance" is the raw score and the width is `GetStarScore(0)`. The names `bandScore` and `bandSize` describe all three branches correctly, which `v1`/`v2` never did.

I'm keeping this a pure rename and not restructuring the three branches into a loop over star thresholds, even though their shape invites it. A rewrite would risk changing behavior at the boundaries and in the case where score reaches or passes `GetStarScore(2)`, where the fill ratio is 1 or more. Any such behavior question deserves its own change. The variables stay `float` so the division is still floating-point and the fill values do not change. The misspelled `GameScroe` probably lives on GameDataManager and is used elsewhere, so renaming it is outside this file's scope.

All the names are method locals, so nothing outside these two methods needs to change. A test only needs to confirm that behavior is unchanged: the same score and combo produce the same returned value and the same GameScroe total. Scores just below, at, and above each star threshold should produce the same three fillAmount values as before.